The window-opacity slider on the skin/settings page has a misleading name. It is a DSkinTrackBar, but it is called `rdbColorOpacity`, which reads like a radio button and sits among the real `rdbColorPic*` radio buttons. Other controls on the main form have the same problem: a trackbar called `panelVolume`, a search panel called `TxtUsernamePl`, and a label called `btnSelect`. Anyone maintaining the form can pick the wrong control. Each of these controls should have a name that matches its type and purpose. The slider must still look and behave exactly as it does now.

Right now the designer code creates a DSkinTrackBar and stores it in a field named `rdbColorOpacity`. It sets the same string as its `Name` and uses it in the section comment. The control is fully configured as a slider. It runs horizontally from `Minimum = 0` to `Maximum = 155`, starts at `Value = 150`, has point-button images for normal, hover and press states, and sits at (115, 114) with a size of 164×12. Its `ValueChanged` event is wired to `rdbColorOpacity_ValueChanged`. The `rdb` prefix is used for DSkinRadioButton fields next to it, such as `rdbColorPic`, `rdbColorPicBtm` and `rdbColorPicHeader`. That is the only thing wrong here: the name suggests the wrong kind of control.

I am going to rename the field to `trackColorOpacity` and change the `Name` string and section comment to match. Every property assignment keeps its current value. This is a pure identifier change, so the slider's range, default and appearance stay the same. The same pass covers the other mismatches on the main form. `panelVolume` becomes `trackVolume` because it is a trackbar. `TxtUsernamePl` becomes `panelSearch` because it holds `txtSearch` and `btnSearch`. `btnSelect` becomes `labSelect` because it is a DSkinLabel. The context menus also get `Name` strings that match their fields. `musicMenu` was named "dSkinContextMenuStrip1", and `downMenu` was wrongly named "gridMenu".

I am deliberately leaving the event handler name `rdbColorOpacity_ValueChanged` as it is. The handler lives in the code-behind, and renaming it would mean touching the handler method as well as the wiring. The goal here is to fix what the control is called, not to reshape the event code. Keeping the handler name means the subscription line only needs its target field changed. It could be tidied later. It is an odd leftover, but it is harmless.

Every reference to the old field names has to move together. That includes the field declarations in the form class, the instantiations near the top of `InitializeComponent`, the `SuspendLayout` calls, and every `Controls.Add` call. Code-behind that touches the controls also has to change, for example the startup code that sets `panelVolume.Value` from `Properties.Settings.Default.LastVolume`, which will set `trackVolume.Value` instead. The compiler will flag any field reference I miss. It will not flag code that looks controls up by their `Name` string, such as a `Controls.Find` call or a reflection-based lookup. I still need to search the project for the old strings "rdbColorOpacity", "panelVolume", "TxtUsernamePl", "btnSelect", "gridMenu" and "dSkinContextMenuStrip1". The `downMenu` rename is the one to watch: if anything looked up a menu by the name "gridMenu", it could have been matching either menu before.

The edge case I care about is the designer file being regenerated. The `Name` string, field name and comment all need to agree, so that the Visual Studio designer does not reintroduce the old names or create a duplicate field when the form is next opened. Nothing should depend on the `rdb` prefix for iterating over radio buttons, but that is worth a quick check wherever the colour-picker radio buttons are handled as a group.

For verification, the project has to build cleanly, which proves every field reference was updated. After that, a manual check should confirm three things. The opacity slider still starts at 150 and still changes window opacity when dragged, which confirms the `ValueChanged` subscription survived. The volume slider still restores the last saved volume. The search engine label and the search panel still appear in the same positions. A test should also confirm that each renamed control's `Name` property equals its new field name.